The guide controller's singleton accessor searches the whole scene whenever its instance is still unset. That hides script-ordering mistakes and adds hidden work. I want a plain instance, set only when the controller wakes up, matching the simpler style now used for the common scene view.

Today `MS_GuideCtrl.Instance` reads a private `s_Instance` and falls back to `FindObjectOfType<MS_GuideCtrl>()` when it is null. The comment says this covers callers that run before this script's `Awake`. `Awake` then assigns `s_Instance = this` and hides `m_PanelGuide`. The fallback disguises calls that happen too early, and it does a scene-wide search on a path that looks like a cheap property. I am replacing it with an auto-property that has a private setter and is assigned in `Awake`. `UISceneCommonView` is dropping its own lazy lookup, which even called `Awake` by hand, so both classes end up with the same pattern. I am also storing `onComplete` in `StartGuide` as given, without substituting an empty delegate.

The risk is ordering. Any script that reads `Instance` in its own `Awake` or `OnEnable` before this controller wakes will now get null. I need to check those call sites and move them to `Start` or later, or set an execution order. Because null can now be stored in `m_OnComplete`, I also need to check where it is invoked and make sure a null callback does not throw. Tests should pin two things. First, `Instance` is null before `Awake` and refers to the component after it. Second, `StartGuide(null)` resets to step 0 and runs through to the end without error.